Two problems with the kill-streak helicopter. If it is called while the local player is dead, setting it up throws an exception. It should instead wait near the origin and follow the player once they respawn. Also, another player's helicopter plays its gun sound forever after the first shot. It should only sound while shots are actually arriving.

During setup, followTarget reads bl_GameManager.Instance.LocalPlayer.transform directly. With no local player, that is a null dereference, and the code after it never runs: the onLocalPlayerSpawn subscription and the TargetFinder InvokeRepeating. I'll leave followTarget null when LocalPlayer is null and let OnLocalSpawn set it on the next spawn. Whatever follows followTarget probably has to tolerate null until then, which still needs a look. A test should call the helicopter while dead, check there are no exceptions, and check that after the player respawns it ends up near its spawn height and fires "Helicopter" projectiles.

For the sound, the fire path sets fireAudioSource.loop = true. Only TargetFinder or loss of sight stops it, and remote copies run neither, so the loop never ends. I'll loop only when !isNetwork, so a remote copy plays the clip once whenever a replayed RPCHeliFire arrives while it is not already playing. The test should send a burst of RPCs, confirm the sound is playing, then confirm it has stopped about a second later.